The main waveform graph's mouse handlers decide what to do from `VariableData.FLG.WaveformDispModeFlg`, but they compare it against `Define.WaveformDispMode` values that are being retired. The comparisons need to use the display-mode definitions the rest of the code now relies on. The graph must keep its behaviour: a cursor readout tooltip in the plain waveform mode, a pressure-integral readout in the integral mode, and a crosshair pointer in cursor mode. Otherwise the build breaks or the wrong mode is matched.

Today the handler checks `WaveformDispModeFlg` against `Define.WaveformDispMode.CURSOR_TOOL` and `INTERGRAL_CURSOR`. In those modes it sets the default pointer and builds a tooltip: `GetCursorLineMpaStr` for the first, and the integral readout for the second, using `MeasureTimeIntervalMSec` converted to seconds. When the flag equals `ZOOM`, it sets `Cursors.Cross`. The comment on that branch already calls it cursor mode, so the old name does not match what the branch means. With `Define.WaveformDispMode` going away, these references have to move. The flag is probably set elsewhere from `Define.WaveformDispModeFlgDef1`, so I compare against its `waveform`, `integral` and `cursor` members: `waveform` where `CURSOR_TOOL` was, `integral` where `INTERGRAL_CURSOR` was, and `cursor` where `ZOOM` was. Keeping the int casts leaves the flag type alone, and the branch bodies stay unchanged.

The risk is the numbers behind the names. If the new members do not carry the values the code that sets the flag actually writes, the tooltip or crosshair quietly stops appearing. The timer handler in another file tests the same flag against `Consts.eWaveformDispMode.SINGLE` and `MULTI`. I still need to check that those agree with `waveform` and `integral`, or the timer will hide the cursor at the wrong times. A test should set each mode and check the outcome: the plain readout tooltip in waveform mode, the integral tooltip in integral mode, and the crosshair pointer only in cursor mode.